The navigator control still lives under the old _3S.ElreVia namespaces and refers to SystemInstances as if it were a namespace. The core now sits under PELTELOR.ElreVia, and SystemInstances is reached as a class there, so the project model no longer builds against it. Until it does, the navigator and the batch commands built on it cannot ship. The project model should compile under the new namespaces. Its behaviour should stay the same: following primary-project switches, reacting to project saves, and resolving the primary project's handle.

ProjectModel imports _3S.ElreVia.Core, Objects, Components, Utilities, Controls.Controls and LanguageModel, plus _3S.ElreVia.Core.SystemInstances as a namespace import. It declares itself in _3S.ElreVia.NavigatorControl. It reaches Engine and ObjectMgr unqualified. AttachToEvents and DetachFromEvents hook OnPrimaryProjectSwitched on Engine.Projects and OnProjectSaved on ObjectMgr. The handle lookup reads Engine.Projects.PrimaryProject and returns INVALID_HANDLE when there is none. One spot builds an LList with the fully qualified _3S.ElreVia.Utilities name, so a plain using swap would miss it.

The core now lives under PELTELOR.ElreVia, and the new command classes use SystemInstances.Engine and SystemInstances.ObjectMgr as members of a type. So SystemInstances has to come in with a using static import, not a namespace import. That keeps ObjectMgr usable unqualified and leaves the ObjectMgr lines alone. I could import nothing and prefix every member, but that would touch far more lines than needed.

I still spell out SystemInstances.Engine at the three Engine sites: the subscribe, the unsubscribe and the primary-project lookup. An unqualified Engine may bind to, or clash with, some other Engine name under the new namespaces. I haven't confirmed that, so it still needs a look. Writing it the same way the new command files do removes the doubt. The namespace of ProjectModel moves to PELTELOR.ElreVia.NavigatorControl, where the new navigator find command also sits. The qualified LList creation changes too.

Everything else in this project, and anything referencing _3S.ElreVia.NavigatorControl, needs the same rename or the build splits. That includes the type names of the extensions the plug-in cache resolves via typeof(INavigatorControlExtension).FullName, which change with the namespace. That is probably fine, but it is worth checking against how plug-ins register.

A test should pin down three things. First, the assembly builds. Second, attaching and then detaching leaves no handler on PrimaryProjectSwitched, because the subscribe and unsubscribe must name the same Engine. Third, the primary-handle path still returns INVALID_HANDLE with no primary project and the project's Handle otherwise.